When a client import column is tied to a builder, such as a constant followed by a counter, the import should build that column's value for every record instead of reading it from the file. The file then carries only the remaining fields, for example just the names. Each record should get the next counter value in order. After the batch, the builder's counter should be saved, so the next import or manual creation continues from there and does not hand out codes again. Today this generated-code import does not work end to end and has no test.

The import tests build their column definitions in two places: a setup loop that adds columns to `GGlobal.MColImp` with a `NumOrder`, and the `Field` helper that returns a `GColImp` for a given `ERefInfoCode`. The setup loop currently sets `Visible` to True on each column it adds. A column created by `Field` takes whatever default `Visible` has. For a builder-driven column I need a column that is not read from the file. The natural way to say that in these definitions is `Visible = False` together with a `Builder_Code`. So every column from `Field` should start out visible, and a single test can then turn one column off. I am moving the `Visible = True` assignment from the setup loop into `Field`. The setup loop's columns then probably fall back to the default, which I still need to check against how that setup is used.

The need is that a hidden column with a builder has to get its value from the builder for each record, and the file's fields have to map only to the visible columns. If the import still took one file field per column, "Alpha" would land in the code and the name would be empty. The import side probably has to skip non-visible columns when it splits a line, call the builder once per record, and save the builder's state when the batch succeeds. Those changes are in other files, and I need to confirm where the counter is persisted.

The test sets up a builder "TRU" with two items: a constant "9", then a counter starting at 20 with step 1 and format "00000000". It adds them inside a transaction with `AddNew` and `SaveAllItem` and then ends the transaction. The code column points at "TRU" and is marked not visible, and the name column comes from the file. Two lines, "Alpha" and "Beta", should produce clients 900000020 and 900000021. This checks both the concatenation and the order in which counter values are handed out per record.

Last, the test reloads the builder into a fresh instance with `Find` and `GetAllItem` and expects the counter item to hold 22, the next value to use. That catches a counter that advances only in memory, or that advances once per batch and not per record. `Item(2)` relies on how `ItemList` is indexed, and I should confirm that it really is the counter item.